Tile dimensions are read from several places: some code uses OCDCommon.TileWidth/TileHeight, and other code uses Level.TileWidth/TileHeight. When the same fact is defined in more than one place, the copies can drift apart, and they are awkward to reach from tests. Every pixel-to-tile conversion should use a single, canonical source for tile width and height.

In this update's Position Fall region, the bounding tile indices (leftTile, rightTile, topTile, bottomTile) come from dividing the bounds by OCDCommon.TileWidth and OCDCommon.TileHeight. The row y, one tile behind the leading edge, and the column x come from the same constants. Code elsewhere in the project does the same arithmetic against Level.TileWidth/TileHeight instead, including in the walker and saw code. So there are at least two places that define what a tile is. The fix is to point every caller at one owner, the Tile type, through Tile.Width and Tile.Height. The tile is the natural owner of its own size, and this removes the dependency on a general-purpose common class. Keeping OCDCommon or Level as the owner would leave collision code tied to a class it otherwise barely needs.

The floor/ceiling logic and the direction offset stay exactly as they are. Only the divisor source changes, so results hold as long as the values match. The other callers change alongside this one, and any remaining references to the old constants still need a look. A test should check that a tile texture such as Tiles/Floor0 has width Tile.Width, and that every level file still loads.